On the design conditions page, switching the foundation type loads its diagram with a backslash path. That fails when the program runs under Mono, for example on Linux, so the picture cannot be shown there. Separately, choosing a check method among safety factor, partial factor H19 and partial factor H30 leaves every factor input and detail button enabled. Users can then fill in values the chosen method ignores. The diagrams should load on both platforms. Inputs and detail buttons that do not apply to the selected method should be greyed out. The 重力式 safety factors are an exception and stay usable, because H30 takes its bearing values from them.

The foundation-type radio handler builds each diagram path as Kyo_PATH plus a "\Material\…" suffix and passes it to Image.FromFile. There are three branches: 重力式, 杭式, and 矢板式, which reuses the 杭式 picture. Windows accepts "\" as a separator, but GDI+ under Mono treats it as part of the file name, so FromFile throws there. Nothing catches that exception, and the existing comment already says so. Windows accepts "/" too, so writing the suffix with forward slashes fixes Mono without a platform check or Path.Combine. The new test setup trims both kinds of trailing slash from Kyo_PATH, so the joined path should come out clean either way. I'll update the comment to say why "/" is used.

The check-method radios (RadioAnzen, RadioBubunH19, RadioBubunH30) currently have no handler that touches the factor inputs. I'll add one CheckedChanged handler for all three. It returns early when the sender is being unchecked, so each switch is handled once, by the newly checked button. Group部分係数 and Btn部分係数詳細H19杭式 follow H19. GroupBox22 and Btn部分係数詳細H30杭式 follow H30. GroupBox杭式安全率 follows the safety-factor method. The 重力式 safety-factor group is deliberately left alone, because H30 takes mB from its bearing values, and I'll say so in a doc comment.

There is an edge case. CheckedChanged fires only on a change, so if the designer starts with one radio already checked, the groups keep their designer state until the user changes the method. Whether loading saved data sets the radios and so triggers the handler still needs a look. Also, disabling a group keeps its child TextBoxes' values. That matters for the page-switch round trip, since GetValue should still read them.

The test that fills every input, picks H30 and 矢板式, then switches pages covers both changes. The 矢板式 choice exercises the image load with a Kyo_PATH set to the test directory, so the Material folder must be present there. A useful assertion after selecting H30 is that GroupBox22 is enabled while Group部分係数 and GroupBox杭式安全率 are not. Values typed into the now-disabled boxes should still survive the round trip.